The spline selection handler is hard to read. Its locals have cryptic or misleading names, such as intemp, finaltemp, inctemprect, outctemprect, sppt, tnpt1, tnpt2, savea, argsr and temp. There are small leftovers too: a fully qualified System.Drawing.Rectangle where the short name works, a stray double semicolon, and a temporary variable that is returned straight away. I want this cleaned up so the controller hit-testing and drag/release code says what each value is. The cleanup must not change behaviour, because the handler drives selection and dragging of spline points and tangent handles.

This class handles mouse selection on a spline canvas. On mouse down over a segment it takes the segment's InSplinePoint and OutSplinePoint. It calls getSecondControllerPointAndRect on the in point and getFirstControllerPointAndRect on the out point. Each call fills a point, a tangent point and a RectangleF hit box. Then it tests e.Location against those boxes. The out point's first-tangent box is tested first, then the in point's second-tangent box, and the result sets SelectMode to TangentFirstControllerMove or TangentSecondControllerMove. The logic is fine. The trouble is names like outctemprect and inctemprect, which hide which handle belongs to which point. A reader can easily swap them by mistake.

I'm going to rename the locals to describe what they hold and which point and tangent they come from: inPoint, inTangentSecond, inTangentSecondRect, outPoint, outTangentFirst and outTangentFirstRect. The out-then-in test order, the IsEmpty guards and the assignments to savedDragControllerPoint stay exactly as they are. In updateControllerRect, sppt, tnpt1 and tnpt2 become splinePoint, tangentFirstPoint and tangentSecondPoint. The order of the out parameters passed to getControllerPointAndRect must not change. The padded invalidation math, minus 2 on the origin and plus 4 on the size, stays the same too. I'll leave rect1 and rect2 as they are, since they already match their positional meaning.

In the release path, savea becomes savedSplinePoints and argsr becomes args. That list is built from the keys of savedSplinePointAndMatrix. It feeds both the Rect-mode selection-changed event and the move-mode changed event, so the rename has to reach every use in both branches. In the drag-rect update, temp becomes targetRect. In the method that works out the logical drag offset, I can return logicalDragPoint minus logicalDownPoint directly instead of through mouseMoveLocation. I'll also drop the extra semicolon after savedSplinePointAndMatrix.Remove.

The dragRect field is declared as System.Drawing.Rectangle. The methods already use plain Rectangle, so the namespace is clearly imported, and I can shorten the declaration. I did consider whether shortening could resolve to a different Rectangle type. The same unqualified Rectangle is already used for locals assigned from this.dragRect, so it must resolve to the same type.

The same cleanup fits the related general-canvas selection code. There, the misspelled CONTROL_EDGH_SIZE becomes CONTROL_EDGE_SIZE. The literal 9 in the handle-count guards becomes (int)ControllerKind.AllCount, because the comment there says the nine handles are indexed in ControllerKind order. I'm assuming AllCount equals nine, and that needs a check against the enum before I rely on it. A fully qualified Drawing2D.Matrix there can also be shortened to Matrix, which the same block already uses.

None of this should change behaviour, so no new tests are required. Any existing checks on tangent-handle picking should still pass. Those checks should confirm that a click inside the out point's first-tangent box wins over the in point's second-tangent box. They should confirm that Rect-mode release raises the selection-changed event with every previously saved point. They should also confirm that the drag offset equals the inverse-world-transformed saved point minus the logical down point. Building the solution catches any missed rename.